The settings test that stores secret-looking values, then reads them back masked, ignores the result of the PUT. If the write fails, the test still goes on and fails later with a confusing mismatch, or passes for the wrong reason. It should first check that the write was accepted.

Today the test creates an agent through AgentFactory and PUTs a map to the Agent settings route. The map holds SmtpPassword, ConnectionStrings__Extra and Plain. It then asserts that GetAsync returns the two sensitive keys as "***" and Plain unchanged. The PutAsJsonAsync response is thrown away. A rejected or failed write is hidden, and the test then reports a diff between maps instead of saying the write never happened. That muddies what the test is meant to pin down, which is the masking on read.

I keep the response and assert HttpStatusCode.NoContent before the read-back, since that is the status I expect a successful settings PUT to return. Checking IsSuccessStatusCode would be looser and would let a change in the contract go unnoticed. The masking assertion itself stays the same. Other tests in this file that PUT without checking probably deserve the same look.